The alien ship's laser can hurt the player more than once in a single shot, and after the ship ends, a pending timed call can start it following the player again and keep rescheduling. One shot should land at most one hit. An ended ship should stay idle.

Right now EndAlienShip resets Trigerred, IsLaser and the line renderer, but it leaves any scheduled Invoke calls in place. A pending Stop can still fire afterwards and restart following, and ChangeMarge goes on rescheduling itself. Calling CancelInvoke() with no name at the top of EndAlienShip drops all of them. I clear everything rather than cancelling by name, because an ended ship should have nothing left pending. I still need to check that nothing scheduled after EndAlienShip expects to survive it. The laser damage check calls ControlSystem.Hitted every time the raycast touches the Player while IsShooting is true. Since this runs each frame, one shot can deal repeated damage.

Clearing IsShooting at the moment of the hit keeps each shot to a single hit, and the next shot sets it again. That matches what the EyeLiser and projectile fixes do to stop timers and flags outliving their moment. A test should check two things. First, holding the beam on the player gives exactly one Hitted per shot. Second, after EndAlienShip, no Stop or ChangeMarge call runs.